When a user cancels an analysis just as training begins, training still runs to its end and only then sees the cancel. We want every classification task type (Egret, Egret2, Cargamo, Cargamo2, Koala, Morumoto, Nishikiebi, Kasago, Kangaroo, Arikui, Beetle, Beetle2) to end with status Canceled in that case, and to raise no exception event. Right now nothing checks this for the classification tasks, so a task that reports an error or a wrong status after a late cancel would go unnoticed.

The classification test class already has tests that train and score. None of them cancels a run partway. The shared TaskRun helpers now provide Alone, which builds a composite holding one in-process task of a given type and selects it. They also provide CancelAfterTraining, which calls AnalyzeCancel from the UpdateEvt callback when the message is "Start Training...". It then asserts that no ExceptionEvt fired and that the selected task's status is SizCaAnalyzeStatus.Canceled. The regression, ensemble and lot-mirror tests get the same kind of theory, so the classification tasks need one too. Cancelling at that callback is a good way to pin the case down. Training has already started, it runs to the end, and only then does the cancel land, which is the path most likely to throw or leave a wrong status.

I am writing one theory with an InlineData entry for each classification type instead of separate facts. The class names need the SizCaTaskClassification namespace import. For input I reuse the Rows helper from this file: a 40-row normal table and a 40-row abnormal table, written as CSVs into a fresh Csv.Dir(). I set IndexLabel to DEFAULT_INDEXLABEL and ExLabel to DEFAULT_CLASSIFICATION_EXLABEL so that CanAnalyze accepts the data. If CanAnalyze refused it, the helper would fail with the reason message rather than pass for the wrong cause.

Some task types may not have a constructor whose first parameter is isDllExecute, and Alone relies on that. If one of them fails there, I have to check its constructor. The theory also catches any task whose code after training ignores the cancel token or turns the cancel into an exception. Such a task would then need fixing in its own code.